Reading FreeRewardManager.instance in a scene that has no FreeRewardManager throws a null reference instead of telling the caller there is none. Callers, tests included, need to be able to check whether one exists before any is created. The property should return null in that case.

The instance getter lazily calls FindObjectOfType when instanceR is null, then immediately calls GetClock on the result. When the scene holds no FreeRewardManager, the find returns null and the GetClock call throws. The doc comment even admits this. So any code that only wants to know whether a manager exists, such as a test asserting none is present before the main menu builds its FreePack object, crashes instead of getting an answer.

I'll guard the GetClock call so it only runs when the find succeeded, and change the comment to say the property returns null. I am not caching a "not found" state, so a later read still searches again once a manager appears. That matters because the menu creates one afterward. A test should read instance before MainMenu is constructed and assert it is null. Then it should go on with the usual free-pack flow, which shows the later lookup still works.